The device mode page doesn't refresh its board and chassis temperature readings when new values arrive from the unit. After the window closes it also keeps polling and stays subscribed to the shared CxApi. The readings should update live, and the page should stop all of this work once it closes.

Today the CxApi_PropertyChanged handler only forwards the device mode changes and "MountedModeAllow". So when CxApi raises "BoardTemperature" or "ChassiTemperature", bindings on the page never hear about it. The API's property is spelled "ChassiTemperature" while the model exposes ChassisTemperature. Because of that mismatch I can't just pass e.PropertyName through for it. I have to map it to "ChassisTemperature", but "BoardTemperature" can be forwarded as it is, next to "MountedModeAllow". OnViewClosing currently only handles reverting the mode. The _updateBoardTemperatureTimer keeps running and the subscription to the singleton CxApi keeps the model alive after the window is gone.

In OnViewClosing I'll dispose the timer and unsubscribe first, before the revert logic, so teardown happens no matter which branch follows. A test should build a DeviceModeModel, set board values, and refresh PowerBoardSetting.Temperature. It should then wait for both the "BoardTemperature" and "ChassisTemperature" notifications, check the values, and call OnViewClosing to clean up. Events probably arrive off the UI thread, so the test's list needs locking.